The obstruction self-check no longer builds, because it still uses old names for the island's obstruction modes and shapes, and the overlay no longer has those names. The other verification runners and the app startup code are being brought up to date in the same way. The check also undercounts failures. When the tuck step fails, its result carries the measured offset in parentheses after "=FAIL", and the summary's failure count misses it. I want the check to compile, to run the same scenarios, and to report an honest pass/fail tally, so that a regression in tuck-away behaviour can't hide behind a green summary.

ObstructionCheckRunner sets up the overlay with hover and gaze tracking off, a 34 DIP zone and pass-through mode. It moves the cursor into the zone and records click-through. It then switches to tuck mode, pumps once and checks the tuck offset and clickability. After switching back, it moves the cursor away and checks that clicks are normal again and that the panel didn't open on its own. It uses `IslandObstructionMode.PassThrough`, `IslandObstructionMode.TuckAway` and `IslandShape.ExpandedPanel`. Those members no longer match the overlay's enums. The other runners are moving to `IslandShape.Expanded` and `IslandPage.Music` as well. So I switch to `ClickThrough`, `Tuck` and `Expanded` and keep every scenario and result label as it is.

While I'm here, the summary counts failures with `EndsWith("=FAIL")`. Most entries end exactly in "=FAIL" or "=PASS". The tuck-shift entry, though, is built as "tuck-bergeser=FAIL(" plus the offset formatted to one decimal and a closing parenthesis. That entry never ends in "=FAIL", so a failed tuck is printed in the list but left out of `gagal`, and `lulus` is overstated. Changing the test to `Contains("=FAIL")` catches both the plain and the annotated forms.

I could instead drop the detail from that message or parse each entry at the '=' sign. But the offset value is what makes a tuck failure diagnosable, and parsing is more machinery than a substring test needs. A false match with Contains would need a label that itself contains "=FAIL". None of the labels here do: they are hyphenated Indonesian words.

Beyond this file, the same rename has to reach the other runners and App. That includes page, palette, priority and shelf-kind names, and the nav-row pump parameter name. The rest of the build is worth a look for leftover references. A check should pin down two things: a forced tuck failure must be counted in `gagal`, and with everything passing the summary must report zero failures over the same number of entries as before.